The method that shows the win ad when the car reaches the finish trigger is named `WinAdd`. That reads like "add" instead of "ad" and misleads whoever works on it. Rename it so the name says what it does, and keep the delayed ad and slowdown working exactly as before.

When an object tagged "Car" enters the trigger, OnTriggerEnter schedules `WinAdd` through Invoke with a 0.25f delay. That method calls AdsManager.Instance.ShowUnityaddAndAdmob and sets Time.timeScale to 0.001f. The name suggests adding something rather than showing an ad, so I want to rename it `WinAd`. Because Invoke looks the method up by a string, the compiler won't catch a mismatch. If I rename the method and miss the string, Unity only logs an error at runtime and the ad and slowdown silently stop happening. So the string literal has to change together with the method name.

I'm leaving AdsManager's own oddly named methods (HideBannner, ShowUnityaddAndAdmob) alone, since they live in another class and renaming them would touch more code. Switching to nameof instead of a string is probably the sturdier choice. I'm keeping the string to stay consistent with the rest of this script. Before committing, I'll search the project for any other string references to "WinAdd", such as other Invoke, CancelInvoke or SendMessage calls. Since there's no automated test here, a play check should confirm that touching the finish with the car still shows the ad after the delay and nearly freezes time.